If setting the task pane's width or visibility throws after CreateCTP has already succeeded, the pane is never recorded for its key, and a later attempt creates a second pane for the same window. Each key should end up with at most one pane, even when that setup step fails.

Right now the code calls factory.CreateCTP and casts the result to a dynamic cmbLab. It then sets the title in a try, sets Width to 420 and Visible to _preferredVisible, and only after that stores the pane in _panesByKey[key] before _bindSurface. The existing comment already promises that a bind failure cannot cause a second CreateCTP. But Width and Visible are COM calls that can throw, and if they do, the key was never stored, so the next pass builds a duplicate pane. The fix is to store ctp as soon as it exists, before any property is set. Wrapping Width and Visible in their own try blocks would guard only those two calls. Storing early guards every step, and it is the same rule the comment already states.

Edge case: a stored pane may have a default width or the wrong visibility if the failure hits partway through. I probably accept that rather than a duplicate, but whether callers re-apply visibility still needs a look. A test should make Width or Visible throw, retry for the same key, and assert that CreateCTP ran only once.